The library's general error type, the exception that carries a numeric code and a message, has a name that tells nothing about what it is. Anyone catching errors from the XML parsing and navigation code, the HTTP engine or the QuickBooks aggregates has to know that this opaque type is the component error, and maintainers reading the throw sites cannot tell what is being raised. The type should get a plain, descriptive name everywhere it is thrown. Every error code and message text must stay exactly as it is today, so only the name of the type changes.

This XML class throws the opaque exception type ibq41ao in about ten places. Parsing throws code 206 when the loaded document has no DocumentElement. It also turns an XmlException into code 204, using the text "Invalid XML markup: " plus the parser's message. The XPath walker m throws 210 when there is no DOM. It throws 207 for a path that does not start with "/" or that has an empty segment, and 209 when the top element does not match. The index parser throws 207, and the child lookup throws 208 when no child matches. Two attribute accessors throw 208 when the attribute cannot be found by index or by name, and at() throws 210. Each message goes through ibq41n.a. None of this logic is wrong. The problem is only that the type's name says nothing, and the same name appears in the HTTP engine, the integer and boolean converters and the aggregates such as CreditCardTxnInfo.

I am renaming the type to ComponentException across the project. I could leave ibq41ao alone and add a using alias in each file, or make a subclass with the readable name. I am rejecting both. With an alias, the real type name still shows up in stack traces, in reflection and in other assemblies. A subclass would be worse: every existing throw would still raise the base type, so a catch for the new name would miss them. One type with one name is the only way catch blocks and documentation stay consistent. The same renaming pass covers ibq41w, which becomes QBElement, and ibq41ae, which becomes ListReferenceField, so it makes sense to do all of them together.

In this file the change is mechanical. The constructor arguments stay the same (an int code and an ibq41n message), and so do the codes and the message strings. One spot needs care. The 206 throw sits inside the try whose catch handles only XmlException, so a 206 error still passes through unwrapped and does not become a 204. The rename keeps that true as long as the new type does not derive from XmlException, which I need to confirm where the type is declared. In CreditCardTxnInfo, the parser call is wrapped in a catch of System.Exception that rethrows 901. That still catches the renamed type.

Other places have to change with it. The class declaration, probably in its own file, gets the new name. Every other throw or catch of ibq41ao has to be updated: the converters that use codes 105 and 107, the HTTP engine that uses 301, 302, 303 and the raw status codes, and the aggregates that use 201 and 901. The HTTP engine's doc comment names the type too, so it needs the same update. Any public surface that documents the exception type needs a look as well.

Tests should pin down that behaviour is unchanged apart from the type name. Parsing malformed markup should raise the new type with code 204, and the message should begin with "Invalid XML markup: ". Calling m without a DOM should give 210, and a path without a leading slash or with an empty segment should give 207. A path whose first element does not match should give 209, and a missing child or an out-of-range attribute index should give 208. The tests should also check that catching the new type by name works from calling code.